TEF operations sent through the local ERP request server misbehave after the first one. The TEF library keeps its screen, and that screen's option list, on whichever thread first shows it. Today every WPF-bound request (printing, the TEF and webcam windows) runs on a fresh single-threaded-apartment thread that ends when the request finishes, so later TEF calls land on a different thread than the one that owns the screen. TEF requests need a stable home so consecutive operations against the single terminal keep working, and failures must still come back as API errors.

Right now `EmSta` creates a new thread for every call, sets it to STA, runs the action, joins it, and rethrows any captured exception through `ExceptionDispatchInfo`. That works for self-contained WPF work, but NotificadorUI.Instance.QuasaZo ties its screen and option list to the thread that first displayed them. Once that thread exits, any later request runs on a new thread that does not own those objects. Each request also starts with no dispatcher pumping, so whatever the library posts back to its own thread probably never runs.

The fix is one long-lived STA thread that runs `Dispatcher.Run`. I will create it lazily through a `Lazy<Dispatcher>`, wait on a `ManualResetEventSlim` until it has captured `Dispatcher.CurrentDispatcher`, and mark it as a background thread so it does not keep the process alive. `EmSta` then uses `Dispatcher.Invoke` and keeps the same try/catch and rethrow, so callers see exceptions exactly as they do now. I could rely on the dispatcher queue alone, but an action that opens a modal window pumps the dispatcher, and that pumping could run another queued request inside the first one. Since the library drives a single terminal, I put a lock around the `Invoke` so requests run strictly one at a time. The comment on the method should describe this threading model.

A test should pin down that a failing call routed onto that thread still becomes a 500 `ResultErroApiViewModel`. `api/tef/pinpad/imagem/apagar` with an empty body is probably a good case for that. I should also check whether any caller could reach `EmSta` from the STA thread itself, where the nested call would run inline.